The trial activation wizard hard-codes several names that the rest of the activation tooling also uses: the service name, the service's display description, the `pgd.conf` configuration file, the `pg.exe` executable, and the `Win64_x64`/`Win32_x86` platform folder names. The same literals are repeated in the shared service-handling code. When one of these names changes, every copy has to be found and edited by hand, and a missed copy breaks things quietly. I want each of these names defined once, in the project's settings, and used from there everywhere. Behaviour should stay exactly as it is today.

Today the trial wizard form refers to its external names as string literals. On load it calls ReadPgdConf("pgd.conf"), and the config writer opens a StreamWriter on the same "pgd.conf" name. The running-service check builds its regex from Regex.Escape("Briradex Activation Service (Trial)"). The directory scan loops over "Win64_x64" and "Win32_x86". The service is recreated with NProtectionGovernor.Create("Briradex", ...) and a path made by combining the application location with "pg.exe". The NProtectionGovernor entity has its own copies of these names: "Lorrozo" for the obsolete service, "Briradex" in QueryExisting, "Briradex activation service" as the install description, and "pgd.conf" in its diagnostics path.

Nothing is broken yet, but the names are duplicated across files and can drift apart. For example, if the install name in Create and the name QueryExisting searches for stop matching, the wizard stops finding its own service. ProjectSettings is already the shared singleton both areas use, so static constants on it are the natural single source. I need constants for the current and old service names, the service description, the trial description, the pgd and pg file names, and the two platform prefixes. A separate constants class would only add another place to look.

The constants must hold exactly the current literals, or the change stops being a pure refactor. Regex.Escape stays around the trial description, because the parentheses still have to match literally. The config path is a special case. The form uses the name relative to the working directory, while the entity combines it with the application path. That difference stays as it is; I am only swapping the literal for a constant. The diagnostic label text "Configuration file (pgd.conf): " is display text, so it can stay a literal, although it will then repeat the file name. Other files that use these same names still need a search so nothing is left hard-coded.

A test should check that each constant equals its former value. It should check that QueryExisting still looks up both the old and the current service names, and that IsObsolete is true only for the old one. It should also check that a configuration written by the form can be read back through ReadPgdConf using the same name.